In the report data-access class, the methods that return a SqlDataReader (among them GetRevenueRefund) swallow every exception and return null. A failed query can then look like an empty result, and the real error is lost. A failure should reach the caller, with the original exception still attached, so problems can be seen and diagnosed.

Each of these reader methods wraps its query in a try/catch, and the catch block only builds `new Exception(exc.Message, exc)` without throwing it. The object is discarded, so control falls through to `return null`. The comments even state this: callers must check for null as the only sign of failure, and the GetRevenueRefund summary promises null on any error. So the fix is to actually throw the wrapped exception in every one of these catch blocks. That keeps the message and keeps the original as the inner exception.

I could drop the try/catch entirely or use a bare `throw` to keep the original type and stack. But wrapping is clearly what the existing code meant to do, and the inner exception still carries the details. The trailing `return null` becomes unreachable, and I'll leave a comment saying so. The doc comment on GetRevenueRefund needs to say "an exception on any error."

Callers that relied on a null check probably need a look, since they will now see exceptions instead. A test should force a query failure and assert that an exception comes back with the original as its InnerException, not a null reader.